The selection tests, like the battle, data and map tests, write the bonus-stage dungeon id as a bare -10. That is a magic number duplicated across many files. If the id the game uses for bonus stages ever changes, these tests silently drift out of step with it. The tests should refer to the game's own named bonus-map identifier so they stay tied to the real value.

In the selection tests, the Open helper sets P.CurrentDungeon and P.CurrentStage. It calls P.LoadPresetUserProfile only when the dungeon equals -10. BonusStageIntroShowsDescriptionAwardAndPresetHero and TabLockedByStagePresetKeepsThePresetChoice both call Open(-10, 2). The literal carries no meaning on its own. The game side already identifies the bonus map through DungeonConfiguration.BONUS_MAP, so I point the tests at that constant rather than restating its value. I could instead define a local constant in the test base class, but that would only duplicate the value a second time.

The same literal appears in BattleTests, DataTests (Manager.LevelConfig.GetLevel(-10, 1)) and MapTests, so I update those together and the suite stays consistent. In MapTests I have to be careful: DateTime.Now.AddMinutes(-10) is a time offset, not a dungeon id, and it must stay as it is. The guard in Open has to compare against the same constant, or the preset profile would not load for bonus stages. This is a pure rename of the value and behaviour should not change. The existing assertions, such as the preset army list, the "About Bonus 2" intro text and the gem label of 3, stay as they are and already pin down the bonus-stage path.